The player character has two movement bugs. When hits land close together, an earlier hit's knockback timer can end the knocked-back state before a later hit's full second is up, so knockback feels cut short. The drag movement also covers a different distance depending on frame rate. Both should behave the same no matter how hits overlap or how fast the game runs.

In KnockBack, every hit sets tomandoDano and lastDamageDir and then calls StartCoroutine(TomeiDano()). The existing comment notes that each hit gets its own timer, so with two hits in quick succession the first timer probably clears the flag early and the second hit loses part of its second. I'll keep a handle to the running coroutine in a field and stop it before starting a new one. That way only the newest hit's timer decides when knockback ends. I prefer this to a hit counter or a timestamp check inside TomeiDano, because those would touch the coroutine body. A test should land two hits about half a second apart and check that the flag stays set for a full second after the second hit.

In the drag code, characterController.Move receives NormalizeInputs(direction) * speed with no deltaTime, so the distance moved per second rises with frame rate. I'll multiply by Time.deltaTime. That turns speed into units per second, so its tuned value probably needs raising and should be checked in the inspector. A test should confirm equal distance travelled over the same time at different frame rates.